In CanPasteCopiedStep and CanPasteCutStep, a local `result` flag is declared as false, never assigned, and only returned at the end. Readers are left hunting for where it changes. Tidy both methods so the negative outcome is stated plainly, with no change in behaviour.

Both paste-check methods start by declaring `bool result = false`. They then test whether a copied or cut step exists and `CanHaveAsChild` allows its type under `parentId`. Inside that branch they either return true or, in the lines not spelled out here, probably return false early for the parent-specific checks. Nothing ever writes to `result`. So the final `return result` always yields false, and the variable is dead weight that suggests state which isn't there.

I'll drop the declaration and return the literal false at the end of each method. That keeps every path's outcome identical, including the default-Guid root case and null CopiedStep/CutStep. I considered restructuring into guard clauses instead, but that would touch the comment-bearing logic for no gain. Existing tests covering null steps and disallowed child types should keep passing unchanged. A quick test that both methods return false when nothing is copied or cut pins the fallthrough path.